The barcode generator always renders its CODE_128 image at a fixed 600 by 200 pixels, whatever size the caller needs. Callers that ask for a particular size, as the QR generator already allows, should get a barcode image at exactly that width and height.

Today the barcode writer is a BarcodeWriter<Bitmap> using a BitmapRenderer and Code128EncodingOptions. Its Height is hard-coded to 200 and its Width to 600, with Margin 0 and PureBarcode true, so there is no quiet zone and no text under the bars. Whatever size a label or sheet needs, the image is 600 by 200. The example program builds a QrImageGenerator with a width and height, so the barcode class should probably work the same way. I will use the _w and _h fields it keeps, which the constructor presumably sets, in place of the literals, and update the comment to say "the asked size".

I keep Margin 0 and PureBarcode, so the whole bitmap still holds only bars. Each place that constructs the barcode generator needs a look, so that it passes explicit dimensions. If 600 by 200 stays a default, it should live in one place. A width too small for the encoded content may be widened by the library, so I need to check what the writer does when the content does not fit. A test should confirm that the returned bitmap's Width and Height equal the requested values for a short payload.